The injection bar in the level HUD has no test coverage. Nothing checks that its fluid fills in step with level time towards the last wave, or that it places a marker for each main wave. Add a level test that pins down both, so that a regression in this progress indicator is caught.

The Injection HUD component shows level progress. It has a fluidSprite whose width probably grows with LevelController.Instance.levelTime up to the time of the last wave. It also has a thumbContainer holding one thumb per main wave, placed by wave time. None of this is exercised today. The test scene builder has no Injection object and registers no "UI/InjectionWaveThumb" resource, so the HUD the tests load lacks the pieces the bar needs. The builder must create an Injection under the HUD with a Fluid sliced sprite and a Thumbs container, and register a thumb prefab, before any test can find the bar.

For the test I use Larynx on Easy, since its wave times are known: main waves at 110, 290, 420 and 595, with 595 as the last. After playing for 3 seconds, the fluid width should equal 450 × levelTime / 595. I read levelTime back instead of hardcoding it, so frame timing doesn't make the test fragile. Each thumb's local x should be time / 595 × 0.5512398. I exclude the container's own transform from GetComponentsInChildren, and I compare with a small tolerance. Asserting one thumb per main wave, in order, also shows that sub-waves get no marker.